Escalations created in the event settings never fire their auxiliary outputs. An alarm that stays open past an escalation's auxiliary output time should set the chosen outputs on the panel. It should also record when the output was last sent. Today a newly saved escalation does nothing for these alarms, so sirens and other outputs set up against a door's transactions stay silent. Escalations saved through the normal settings workflow should work end to end without any manual database fix-up.

When the Escalation data class saves a new row, its insert command writes only to the Escalation table and then reads the RowVersion back. The agent's escalation check, DAL.Agent.HasNewEscalations, probably works through EscalationStatus rows to see what has been sent and when, through columns like AuxiliaryOutputLastSend. I still need to confirm that in the agent code. If it does, an escalation saved through the UI has no status row, so the agent never considers it. It never queues the ServerPackage that sets the output, and never stamps a send time.

I'll create the status row in the same command that inserts the escalation, adding an INSERT INTO EscalationStatus with Escalation_ID = @ID before the RowVersion select. That keeps the two rows in step on every insert path that goes through this adapter, and it needs no new parameters. Creating the row lazily in the agent would also work, but it spreads the fix into polling code. Patching the agent's join to tolerate a missing row would leave the send-time bookkeeping with nowhere to live. I should also check whether deleting an escalation needs to remove its status row, and whether escalations that already exist need a one-off backfill.

The test goes in EventTests. To reuse the door fixture there, HardwareTests.SeedDoor has to become Friend instead of Private. The test seeds a site and a door, plus one auxiliary output on the door's ACU. It saves settings that have an AccessDenied device transaction and an all-day escalation with a 5-minute output time. It then inserts a new alarm dated six minutes ago and runs HasNewEscalations. It should find exactly one ServerPackage with RequestedAction 7 for the output, and a Date in EscalationStatus.AuxiliaryOutputLastSend for the escalation.